Across the MLDesign code, many files carry using directives for namespaces they no longer reference, such as Language, InterProc, CommandLine, printHead, Printer, LibPrint, AutoComplete, DrawLibrary, Serialize and Collect in the variable manager file. This clutter hides the real dependencies and produces analyzer noise. Remove the dead imports so each file declares only what it uses, with no change in behaviour.

In this file the namespace block imports a long list of TELRIVIA namespaces. Many of them look like leftovers from code that has since moved or been deleted. They probably only add IDE "unnecessary using" warnings and suggest links to printing, print-head and auto-complete code that this file no longer has. This is part of a wider cleanup. Other files in Table, Design, CheckTable, DataPanels and File have the same kind of stale imports. I plan to drop the unused directives here and leave the ones the body still needs: Common, UndoRedo.Data, Variable, Variable.Data, Input, Input.Data, Controls, the UI View and Dialog namespaces, the manager and ManagerBase aliases, System.ServiceModel.Description and NetworkInformation.

The main risk is dropping a namespace that still supplies an extension method or a type resolved only through that import. Each removal needs checking against the file body. The compiler is the real judge: a full build with no new errors, and no change in which overload or extension resolves, proves the cleanup. Aliases such as ManagerBase must stay, because they settle ambiguity with another ManagerBase. There is no runtime behaviour to test. A clean build plus the existing test suite is enough.